The macros tree-grid form still describes its edit modes (read-only, insert, update) with the old update-action enumeration, while the shared code it depends on now expresses those modes through the common action-type enumeration. The form should use the same vocabulary as the rest of the project so that it builds against the updated shared library and passes consistent mode values to the edit dialog. Behaviour must stay exactly as it is: inserting, including adding a child, and updating records through the dialog should work as before, and read-only mode should still do nothing.

Today `dataTreeGridView1_BeforeInsert` and the BeforeUpdate handler cancel the grid's own edit and call `CallFormUpdate` with an integer cast from `UpdateActionENUM` (`ACTION_INSERT` or `ACTION_UPDATE`). `CallFormUpdate` returns at once for `ACTION_READ_ONLY`. It reads the current row's ID when the action is greater than `ACTION_INSERT`, and it uses equality with `ACTION_INSERT` to decide three things: the parent for add-child, adding the new grid row after the dialog saves, and reordering sequence numbers. The shared layer has moved to `ActionTypeENUM`, with `ActionType_View`, `ActionType_Insert` and `ActionType_Update`, so this form needs to follow. Other call sites are changing alongside it, for example `ErrorAdd` now takes an extra trailing argument.

The simplest fix is to swap each reference one for one: `ActionType_View` for read-only, `ActionType_Insert` for insert and `ActionType_Update` for update. I am keeping the `int` parameter and the casts rather than changing the signature to take the enum. That keeps the change small, and the value is probably passed straight on to the update dialog, which may expect an int.

The risky part is the ordered comparison `pUpdateAction > (int)ActionTypeENUM.ActionType_Insert`. It only means "this is an update" if `ActionType_Update` has a larger numeric value than `ActionType_Insert` in the new enum. `ActionType_View` returns early, so its value matters less there. I still need to check the declared values of `ActionTypeENUM`. If the order differs, that comparison silently breaks update loading: ID would stay 0 and the dialog would open empty. I also need to check that the dialog interprets these integers with the same enum, or insert and update could be swapped on its side.

I should search the rest of the project for remaining uses of `UpdateActionENUM`, since further files change too and any leftover reference will fail to build. Tests should cover four cases. A plain insert should open the dialog with no ID and add a grid row with the returned ID and ParentID. Add-child should set ParentID to the current row's ID. An update should load the current row's ID and leave the row count unchanged. Read-only mode should open nothing.